The rating-availability code in this file is hard to read. A local named `nowTicks` actually holds the stored time of the last rating, not the current time, and a null argument carries a needless `(object)` cast. The code should say what it means, with behaviour left exactly as it is.

In `checkOneTimeRateAvailable`, the value read from storage under `PREF_RATED_T` (default `0L`) goes into a local called `nowTicks`. It is then compared with zero and turned into a date with `DateTime.FromBinary` to measure the days elapsed against `RATE_MIN_TIME_DAYS`. So it is the time of the last rating, and the name invites a misreading right next to `DateTime.Now`. I am renaming it `ratedTicks` and leaving the condition and the `>=` comparison as they are. The storage code has similarly unclear names, `changeScene` and `sd2`, so they get the same kind of rename there.

In the version check, `stor.get(PREF_RATED_V, (object) null)` has a cast that adds noise, and I am dropping it. The risk is overload resolution. With a bare `null`, C# may choose a different `get` overload than the object one, or report an ambiguity, so I still need to look at the overloads on `Storage2`. The same check applies where `ConflictData` is built from `sData` in the storage code. A test should confirm that a fresh install and a stored rated version both give the same `rateAvailable` result as before, and that a zero stored time still counts as available.